The own-ads calendar screen in CalraRen leaves several things unfinished. The Edit & Repost confirm page doesn't show the owner's stats summary, such as age and height, so there is nothing like "YO | " or "168cm | " on it. On a hidden ad's details page, the add-photo image doesn't show the mask. An ad posted with no meet day needs an expiry 90 days out. Tapping a row's house icon should show the ad's area circle on a map. "View Stats" should open the owner's stats with attribute rows. The messages icon should lead to ad creation. Owners need all of these to manage their ads properly.

The own-ads list, Calendar_Simple, already shows rows with expiry, reply counts and status icons such as expired_icon.png and mask.png. Tapping an expired ad gives the "This Ad is Expired" alert with Edit & Repost, which leads to Calendar_Ad_Edit_Confirm. Tapping a live row leads to Calendar_Ad_Hide_Confirm with the headline and time labels. Neither confirm page shows the owner's stats. The existing edit-confirm test stops at the page name and never checks what comes after.

The shared helper now has AddStatRows and ShowStats. ShowStats fills the age, height and weight labels and builds a summary string like "21 YO | 168cm | Athletic | ". I want both confirm pages to show that summary, so the tests wait for " YO | \"" and "168cm | \"". For the height case I give ann a Height of 168 through qr=edituser before opening the list. That checks the metric format. Setting height on her account and then seeing it on her ad's confirm page assumes the server copies user stats into the ad details. That link still needs a look. The stats panel reached with "View Stats" should reuse AddStatRows. That gives one row per lookup table, so a "Smoking" label should appear, along with redx.png, which I expect marks an unanswered or declined attribute. It stays on Calendar_Simple rather than moving to another page, so the test checks the screen still starts with that page name.

An ad created with no MeetTime has no day. Its row should read "Expires: " followed by today plus 90 days in short-date format. The separate test for an open-time ad with a chosen day makes sure that case keeps the picked day and does not jump to 90 days. The house.png tap should show a map with "circle at 40.7,-74 radius 500 m", so an ad with no radius set probably gets 500 m as its default. The exact default and where it gets applied still need checking. "Hide Map" and "Hide Stats" close these panels in place.

For the hidden ad I tap whichever of the first three rows contains "Hike up the hill" and expect AdBrowsing_AdDetails to show #AddPhotoAdHidden with mask.png as its source. The tap needs the row index found by search, not a fixed index, because row order can change. From the edit-confirm page, going back to the loaded Calendar_Simple and tapping messages.png should open AdCreation. Waiting on TestPhone.Loaded stops the tap from landing before the list has rendered.

Elsewhere, the categories used in tests move to values like M4W and W4M, and ad pushes open the own ads with a "Status: Live" or "Status: Flagged" label. The tests should pin down the page reached, each visible string, and the 90-day date. They should not pin down exact layout.